On the app's firmware-update screen, choosing an update zip archive only behaves the first time. A second pick in the same session does not get a fresh file-open dialog to answer, so the user cannot choose another archive. The chosen meter type, the archive's file list and the extracted files also cannot be shown on screen. Users need to repeat picks and see what they selected.

Today the view model builds a single FileDialogViewModel with DefaultPath C:\ in its constructor. Every run of GetFilesFromZipArchiveCommand hands that same instance to TransportApi.GetUpdateFilesFromZipArchive. A dialog answers once: after the user presses Open or Cancel and Close is called, the instance has its result. Reusing it probably means later picks never wait for a real answer. The fix is to create the dialog inside the command's lambda, so each invocation gets a new one with the same default path. I could reset the shared instance instead, but I don't know that FileDialogViewModel allows that. A fresh object per pick is simpler and matches the one-answer nature of the dialog.

Separately, DfuMeterType, ZipArchiveFileList and ZipArchiveExtractedFiles have setters only, so bindings and other code cannot read them. I'm adding plain getters that return their backing fields. The setters stay as they are. The Xamarin side also has to show the file-open dialog as a modal page and register the DFU meter-type and progress dialogs.

A test should run the command twice and check that each call receives a distinct dialog instance, each starting at C:\. It should also check that the three properties read back the values they were set to.